The score calculations in ScoreManager, like a few other spots in the project, carry explicit numeric casts that the language already performs implicitly. They add noise and trigger redundant-cast warnings. These casts should be cleaned up without changing any score, reward or multiplier result players see.

Both the run-complete reward calculation and ApplyMultiplyer cast an int score to float before multiplying it by a multiplier field. In C#, multiplying an int by a float already promotes the int to float, so the inner cast does nothing. I keep the outer (int) cast, because the narrowing is required, and it still truncates toward zero as the comment says. With the inner cast dropped, 1000 × 1.5 + 200 still gives 1700, and a multiplier of 0 still returns only the bonus. This equivalence holds only if onRunCompleteRewardMultiplyer and currentMultiplayer are float. If either is double, the int would be widened straight to double instead of passing through float first, so I still need to check their declared types.

The same cleanup applies elsewhere. In StringToSeed, adding a byte to an int needs no cast. In PlayerProximeter, 360.0f divided by castResolution stays float division without the explicit cast. Tests should pin the documented reward example, the zero-multiplier case and truncation of fractional combo results, including negatives.